The P3RTypes source files import namespaces they no longer use, or that may not exist in the current UE.Toolkit.Core layout. This causes unnecessary-using warnings or build failures. The types project should build cleanly, with each file importing only the namespaces it actually uses.

This file in the UE.Toolkit.P3RTypes namespace imports UE.Toolkit.Core.Types.Unreal.Structs, .Collections, .ComplexTypes and Interfaces.Collections. Its types probably rely only on Core.Types, Core.Types.Interfaces, Unreal.Common, the factory namespaces, InteropServices and CodeAnalysis. The extra imports look like leftovers from an older namespace layout. They either resolve to nothing or add noise, and they could create name ambiguities if those namespaces reappear. The cleanest fix is to drop them. Adding empty placeholder namespaces to satisfy them would only hide the drift.

The same cleanup applies to sibling files. Some drop Signatures, Factories.Structs, Ksys or Kismet imports. Some gain an import they need, such as Unreal.UE5_4_4 or Factories.Interfaces. Before removing anything, I still need to check that no type in this file resolves through a namespace I'm taking out. The check that matters is that the P3RTypes project compiles with no missing-type errors and no new ambiguity warnings.